Opening the chart properties panel breaks whenever a chart holds an indicator or trading system whose type can no longer be resolved, or whose type lacks its indicator/trading-system attribute. The panel should still open and list every algorithm, showing the stored type name for any entry whose friendly name can't be found.

Right now GetBuilders maps Model.Indicators and Model.TradingSystems through GetName, which calls TypeHelper.GetType on the stored TypeName, then GetAttribute<TA>(false), then reads Name. That chain assumes both lookups succeed. If the type no longer resolves, for example because a plugin was removed or a type was renamed, or if the type has no IndicatorAttribute or TradingSystemAttribute, then one of those calls probably returns null. The next member access then throws, and the whole properties view fails for a single stale entry.

My plan is to null-propagate across both steps and fall back to state.TypeName. That keeps one display string per state, so the arrays keep their length and order, which is probably what the downstream builders rely on. I prefer this to skipping unresolved entries, since a silent gap would hide the algorithm from the user and could misalign indexes. I also prefer it to throwing a clearer error, which would still block the panel. I will update the comments on GetBuilders and GetName to describe the fallback. Tests should cover three cases: an unresolvable type name, a type without the attribute, and a normal type whose attribute Name still wins over the type name.